After a double-click collapse and restore, the left column of a column splitter is left at a fixed pixel width. Dragging the splitter after that resizes only the right column, so the left one no longer follows the drag. Dragging should move both sides in that case, as it does while the left column is still star-sized.

Today, when the candidate widths pass the checks (left above 40, right above 20), the drag handler writes only RightColumnDefinition.Width. The left column's candidate width is only used for the limit check. That works while the left column is star-sized, because it simply takes whatever space is left. A double-click collapse, though, probably leaves the left column in fixed pixels. Once that has happened, changing only the right width makes the two columns stop adding up, and the splitter no longer tracks the pointer.

The fix I want is to also assign the candidate width to LeftColumnDefinition when its Width.IsAbsolute is true. A star left column keeps its current behaviour, so an ordinary layout is not affected. I prefer this to always writing the left width, which would turn star columns into pixel columns on the first drag. The row splitter has the same flaw with TopRowDefinition, so it gets the matching check on Height. Both header comments need updating to match. A test should drag after a collapse and restore and check that both widths move by the same amount, then drag on a star left column and check that it stays star.